The internal string accessor on PdfCosDictionary is called GenerateStore. It only reads a key and returns its value as a string, or a default if the key is absent, and it stores nothing. The name misleads anyone reading action, annotation or catalog code, so it should say that it reads a value.

GenerateStore on the COS dictionary is just a wrapper. It returns GetKeyValueAsString(key, defaultValue) and has no side effects. In this file the launch-action getters use it to read /F from the /Win dictionary, then from the /F file specification, then from the action itself as a plain string. They also use it to read /P from /Win. Every caller treats it as a lookup with a default, so the name is simply wrong. I'm renaming it to GetStringValue, which says what it does and matches the style of the getter it wraps. I could have had callers use GetKeyValueAsString directly and deleted the wrapper. A rename keeps the edits mechanical, though, and leaves the existing internal surface alone.

Behaviour must not change. Empty-string and null defaults stay as each caller passes them, so the fallback order and the "" checks here keep working. The method is internal, so every call site in the assembly has to move with it. That covers actions, annotations, Pcl, Spatial, Imaging, Forms, Graphics, outlines and the catalog page layout. A build proves the rename is complete. Existing tests on launch-action /F and /P fallbacks should pass unchanged.